When several rows of the inspection-type or review-type grid are saved in one submission, one row's handling leaks into the rows after it. A row with empty formula or fee cells can wipe the assignment-group formula or maximum-inspection fee of a later row that the user never touched. A duplicate code on one row can also disturb the rows after it. Each row should be saved exactly as typed, whatever the rows before it contained. Duplicates should still be reported with the usual "already exists" message.

In the grid save handlers, the per-row working state is declared once, before the loop over UpdatedRows, and is never reset for each row. For inspection types this means the formula and fee flags, m_nGotFee, sExpression and sDesc. For review types it means AddOnConditionClear, AssignmentGroupClear and bAllowSave. So when an earlier row has blank cells and sets a "clear" flag, the next row inherits it, and its stored formula or fee link is dropped even though its cells still hold values.

The smallest fix is to reset that state at the top of each iteration. I could pull the row body out into a per-row method, but that is a much larger edit to long handlers, and resetting the state gives the same isolation. The code-violation-group handlers have a related issue: they overwrite the result from setting the effective date with the result from setting the expiry date. I want those results combined, and validation skipped once one has failed. The review-type code-violation-group handler should also record a failure result when it catches an exception. After the loop, the review collection's reload result should be added to the existing result rather than replacing it.

For the tests, I add a bare ROAD or SIGN row as row 3 and submit it together with row 2. Row 2 must keep handler key 14 and fee key 2 for inspection types, and handler key 15 for review types. Then I give row 3 a duplicate code while row 2 changes its description. The test expects the "already exists" message and expects row 2's description to be stored. The added row shifts the later FINAL row, so its lookup moves from index 3 to 4.